Three things go wrong within a single session of the app. In the Professional edition, a gzipped backup (over fifteen million bytes) is unpacked when it is recalled and then left that way, so the next recall of it, whether of the file or of its folder, no longer works. After a successful "Monitor A File" save, pressing save again with nothing picked stores the last file a second time. After "Save All" moves the backup folder, new backups, recalls and deletes keep using the old folder until restart. All three should just work.

In the single-file recall handler, decompressFile is called on the backup. When it returns true, bkupName loses its ".gz" and the copy comes from the unpacked file. Nothing packs it again, so the stored backup stays in its unpacked form. A second recall then asks for a ".gz" that is no longer there. The folder recall path copies from _bkupPath + bkupName in the same way, and it probably has the same gap. The least intrusive fix is to put the backup back the way it was found: compress it again right after the copy is made. For the single-file handler a local flag set inside the decompress branch records whether that is needed. In the folder recall I compare bkupName with the newest row's BkupName. A mismatch probably means the name was stripped after unpacking, so that file gets compressed again. The test is a round of four recalls, two through recallbutton_Click and two through recallFolderButton_Click. Each must give bytes equal to the original, and the ".gz" must still exist after each one.

The "Monitor A File" problem comes from _filePath keeping its value. The save handler clears monFilePathtextBox but not _filePath, so the next save still finds a path and stores it again. I clear _filePath in three places: after a successful save, when the panel is opened from the menu (case 1), and where canCopy rejects the input. In each of these the text box is already emptied, and I keep the two in step instead of reading the text box, because other code probably relies on _filePath. The test saves once, clicks save again, and expects "Error: No File Chosen" with exactly one row in tblMonitoredFiles.

For "Save All", the handler updates the database with UpdateWorkingDirAll and the bkupDirectory setting, and it logs the change. But the in-memory _workDir and _bkupPath keep the old folder. I set _workDir to defDir plus "\\" and rebuild _bkupPath from it right there, inside the same try block, so a failure leaves the old values alone. I still need to check whether other cached paths hold the old folder too.

The test for that moves the folder to a new directory. It then monitors a file and checks that the backup appears under the new folder's ofmFbkup. A recall must produce one recalled copy, and recallDeleteToolStripMenuItem_Click must remove the backup from the new location.